The code that draws a setup condition's extended injection type no longer builds. The extended-type condition has dropped its separate FirstInjection, LastInjection and LastStandardInjection properties, and it now keeps them together as one flags value, ExtendedCondition. The three icons for first injection, last injection and last standard injection must still appear active or greyed out as before. Their state should come from the combined flags value, so the display stays in step with the model.

When a setup condition is painted, the drawing code puts a row of 16×16 icons after the basic icons. It places the first-injection, last-injection and last-standard-injection icons at offsets 112, 128 and 144 plus an interval of 8. It draws each one greyed out when the matching boolean on ExtendedInjectionTypeCondition is false. The fourth icon, for more conditions, depends on InjectionQueryCondition.Enabled. Those booleans are gone from the extended condition type, and the same information now lives in an ExtendedCondition flags enum.

The smallest fix is to keep every call to DrawImage and its rectangle as they are and change only the disabled argument. Each icon becomes disabled when ExtendedCondition.HasFlag(...) is false for its own member. I could write small helper properties or bitwise masks instead. HasFlag reads directly and matches what the tree view does when it sets node.Checked for the same three values, so both views test the flags the same way. HasFlag boxes its argument, but this is paint code called for a few icons at a time, so that cost doesn't matter. The more-conditions icon and the layout stay as they are.

One edge case to check is whether the enum has a zero "None" member. HasFlag on a zero value always returns true, so I only need to test against the three named members. Those members are probably single distinct bits, but I should confirm that in the enum. I should also search for any other readers of the old properties. A test should set each flag on its own, then combinations, and check which icons are drawn greyed out. It should also check that they match the tree nodes' checked state.